Request timeouts for POST (and GET) requests should count from the moment a request actually starts, not from when the request object is built. A request created without starting right away, or started again, should always get its full timeout.

Both URLPost factory methods set m_rTimer and m_rTimeout together from p_rTimeout when they build the object, whether or not p_fStart is true. URLGet's initialisers do the same. So the countdown is armed at construction time, which ties the running timer to object creation rather than to the request's life. It is also a second place that has to agree with whatever the start path does with the timer. I want m_rTimeout to stay the only value stored at construction, and the running timer to be set from it when the request begins. I keep the p_fStart branch as it is.

Before I drop the construction-time assignment, the start path still needs a look. If it does not already reset m_rTimer from m_rTimeout, I have to make it do so. Otherwise a request would start with a zero timer and time out at once. URLGet gets the same treatment so the two classes behave alike. A test should build a request with p_fStart false, start it later, and check that it gets the full timeout. A second test should start a request twice and check that the timer resets each time.